The dialog service's result and icon enum members have been renamed, so this dashboard designer view model no longer compiles. The undo-history confirmation still has to act only when the user accepts, and the "please compile script" notice still has to show an information icon.

Two places in this view model go through the dialog service. The undo-history dialog has "Undo" as its primary button. Its result is read synchronously and compared against DialogResult.Ok, and only on that value does it read the selection count and set the wait cursor. The compile-script notice uses DialogIcon.Info. The dialog enums have been renamed across the solution, so these members need updating. Elsewhere I see DialogIcon.Information and DialogType variants such as OK, OkOnly and YesNoOnly. For this file I map Ok to DialogResult.Accept and Info to DialogIcon.Information.

I keep the structure as it is: the same synchronous wait, the same parameters, and DialogType.Ok on the notice. Probably I should check that DialogType.Ok still exists, because other files switch to OK or OkOnly. It's also worth checking that the primary button really returns Accept, or the undo silently never runs. A test should confirm that accepting the undo-history dialog still performs the undo and cancelling does not.